When this exception is created through one of its string constructors, the message passed in is lost. Message always returns text built from fields that those constructors leave null. Callers and logs should see the message that was supplied whenever the detail fields were not given.

Right now the Message override always formats its text from assemblyName, currentVersion, requiredVersion and the other fields. The string constructors never set those fields, so a caller who passes a message gets a sentence about unsupported references with blank names and versions instead. The doc comment even describes this as intended. The sibling exception elsewhere has the same flaw and gets the same fix.

I'll have the getter return base.Message when assemblyName is null, and otherwise leave the formatting path unchanged. The other class checks all four of its fields. Here, checking assemblyName alone should be enough, since the string constructors leave every field null. One edge case needs a look: if the detail constructor can receive a null assemblyName, that exception would now show the base message. The doc comment also needs rewriting. Tests should pin down two things. A string-constructed exception returns exactly its message. A detail-constructed one still puts the current version in slot {1} and the required version in slot {2}.